Right now only one test covers the state after Get Graphs on the CHAIR class, and it only checks analysis, simplification, browsing and saving. The Record export, the PA/SPA image generation and the display toolbar commands have no tests, so they could stop producing pictures, produce identical ones, or leave the view changed without anyone noticing. I want tests for these commands. Each should start from Get Graphs on CHAIR, check what the command draws or writes, and leave the database and the view exactly as they were, so the tests can run in any order.

The only Get Graphs test, ClassAnalysisGetsSimplifiesBrowsesAndSaves, does all its own setup and cleanup. It reads the MeshView statics (spatialgraphs, graphlookupmap, graphnodelookupmap) and a list of instance fields through reflection and saves their values. It then answers the GraphMatchOption dialog with OK and clicks toolStripGetGraphs_Click. Its assertions run inside a try block. The finally block writes every saved field back, deletes the "D:" tree and refreshes the view. More tests need exactly this same start and end, and copying that block into each one would be error-prone.

I'll move the save, Get Graphs and restore steps into a helper that takes an Action<MeshView> and runs it between Get Graphs and the finally block. The existing test's assertions go unchanged into a lambda. I prefer this to a shared xUnit fixture or a constructor/Dispose pair. Those would run Get Graphs for every test in the class, including ones that don't want it. They would also split the restore from the save, and keeping the two together is what makes the cleanup easy to trust.

The new tests move the PA/SPA browsing position. That means spaIndex, currPA and currSPA must be saved and restored together with paIndex. Otherwise a later test could start with an SPA still selected or an index past the end. I'll add those three fields to ViewState. Because the restore loop walks Statics followed by ViewState, nothing else has to change.

The first new test covers the exports. The record and image buttons write into absolute folders under D:/Latex, and those folders have to exist first. The results path and the video_figs path differ in one letter, "discoverArrangements" compared with "discoverArrangement". I'll copy each exactly as the program writes it, but this is worth checking against the export code. The test first asserts that currentComponentGraph is the same object as currgraph, and then clicks Record. Record should write four different pictures, numbered 1, 2, 3 and 5, showing the original parts, the cluster colours, the graph and the hidden model. I compare files by their bytes encoded as base64, so "different" means different content. Generate PA/SPA images should produce one file for the whole graph plus one per PA and one per SPA. An arrangement image should match the whole-graph image only when that arrangement covers every node of the graph, because its parts are highlighted and the other nodes lose their colour.

The second test covers the display toggles. I take a screen capture of screenCapRect before and after each command. Each of show S-graph, edges, model, cuboid and cluster colour should change the picture, and clicking it a second time should bring back the original. For PA and SPA mode, I turn the mode on and press Next. If currSPA is set, I press Next once more, so that per the comment the second PA or the third SPA is picked. Then I check that the picture changed, and that turning the mode off restores it. Uncolor has no matching undo click, so the test only checks that it changes the view and leaves the reset to the helper's restore.

These tests should establish several things. Each display command must visibly change the view. Each toggle must be exactly reversible in pixels. The exports must produce distinct files in the expected number. Finally, the helper's restore must put back every field that browsing touches.